When services run under Mono, work queued by service operations, such as downloads and timers, can stall until one of the service's endpoints stops listening. Hosted services should stay responsive however many endpoints they open, so queued background work runs promptly.

Right now the loader adds `CallTrackingBehavior` to each `serviceHost`, records it in `_ServiceHosts`, and calls `Open()`. Under Mono, each endpoint's TCP listener seems to keep a thread-pool thread blocked in accept. With several endpoints open, those blocked threads eat into the pool's minimum. The pool then injects new threads only slowly, so queued work from operations waits, sometimes until a listener closes.

I'll raise the worker-thread minimum by `endpoints.Count` just before `Open()`. I read the current values from `ThreadPool.GetMinThreads` and add to them, rather than setting a fixed number, so the increments add up across every service host the loader opens. I leave the completion-port count as it is. `SetMinThreads` returns false if the value goes over the maximum, and I ignore that, which is probably acceptable. On .NET the extra minimum only costs a few threads. A test should check that the worker minimum grows by the endpoint count for each host opened.